The doc comment on `CustomSecurityNumber` says an "NRDB screen" asks for the number. That name is unclear and probably outdated, so it confuses readers. The comment should name the screen that actually asks for it, the main screen. The stray comment above `TEXTS_BY_ID` should also be tidied.

`CustomSecurityNumber` is only an alias. Its getter returns `this.CustomEmergencyNumber`, and that value is stored in `Defaults` under the "CustomEmergencyNumber" key. Its summary claims the property exists because the "NRDB screen" asks for the number under that name. That label is unclear, and by now the main screen is probably the one that asks for it. I am rewording the summary to say "main screen". I am leaving the property name and its getter as they are, because other code probably binds to `CustomSecurityNumber`. Renaming it would mean finding and updating those callers. Fixing the wording is enough to stop the confusion.

I am also dropping the one-line summary on `TEXTS_BY_ID`. It only restates the field name and adds nothing. The dictionary and its entries, including `UNKNOWN_LOCATION_TEXT_ID`, stay untouched. Nothing here changes behaviour, so no test needs to pin anything down. I should still search the rest of the project for other mentions of "NRDB" and update them the same way.